In the tax-source update path, the local variable holding the HXZGSB10800Request has a garbled name, sbuestQs, that reads like a typo and hides its purpose. Readers of the code should be able to see at a glance that this is the update request.

In this branch the code builds an HXZGSB10796Request, fills it through Save, then creates an HXZGSB10800Request that shares the same sbCxsQssyxxVO object. It copies the uuid from QSHelper.Root799 onto that VO and passes the request to the mediator's UpdateQssycj. The variable is called sbuestQs, which is unclear and makes the block harder to follow next to requestQS. I want a name that says what the object is for, so I'm going with updateRequestQs. It pairs with requestQS and matches the UpdateQssycj call it feeds.

This is a pure rename of a local variable, limited to this block. The shared-VO aliasing, the uuid assignment and the success handling stay exactly as they are, and nothing outside the method refers to the local. A build is enough to confirm it. Behaviour should be identical, so no new test is needed.